The device recovery callback decides whether recovery succeeded by checking whether `OMgetState()` returns a bare 5. That number means nothing to a reader, and the same literal is used for device types elsewhere. We want the "device is open" check to read by name, so it is clear and harder to mistype.

This callback checks `oOpenDevice.OMgetState() == 5` in two places: once straight after opening, and again after a wait whose exceptions are squelched. In both places a true result logs that the related device has been recovered and calls `OMsetRecoverDevice`. The 5 is a state code meaning the device is open. Elsewhere in the project a 5 from `OMgetType()` means an external device, so the bare literal really is ambiguous. I'll compare against the named `OMStatus.DEVICE_OPEN` instead. I'm taking it from `OMStatus` because the state constants sit alongside the ones used for closed and in-progress states, and I'm not adding a local constant that could drift from them.

Behaviour has to stay identical, so `DEVICE_OPEN` must equal 5. It probably does, since the timer device sets that state where it used to write 5, but I'll confirm that. The same replacement runs across the pages, the om classes and the other callbacks, so I'll keep this file consistent with them. Any test only needs to pin down that recovery is still logged and recorded when the opened device reaches the open state on either path.